Synchronous sends over the websocket connection misbehave under concurrency and after timeouts. When two background threads call SendSync at the same time, they share the same sync flag, id and reply slot, so one caller can pick up the other's reply or lose its own. When the main thread's wait for a reply gives up after its timeout, sync mode stays switched on, so a late reply can be taken for the next request. Reconnecting can also start the retry timer in a stale state. Sync calls should stay correctly paired with their replies, and reconnects should retry cleanly.

Today SendSync keeps separate flags, ids, locks and reply slots for main-thread and other-thread calls, and each kind can only support one waiting call. Nothing stops two non-GUI threads from entering at once, and both would use the same bSyncModeA and SyncModeIDA state. I want other-thread callers to take turns. The simplest way is a dedicated lock object, SendSyncMutexA, taken near the start of SendSync only when the current thread is not GuiThread. It is released in a finally block guarded by the lockTaken flag from Monitor.Enter, so an exception anywhere in the body cannot leave it held. I don't reuse SyncMutexA for this, because that object is the one used for Wait and Pulse on the reply. Holding it for the whole call would probably block the reply path. The GUI thread stays out of this lock so the main thread never blocks behind background callers.

The main-thread wait uses an 8000 ms Monitor.Wait and currently ignores the result. On timeout, bSyncMode stays true, so a reply that arrives late is still treated as pending. I'll check the return value and clear bSyncMode when the wait times out. The other-thread wait probably needs the same treatment for bSyncModeA, and I still need to look at that branch here. The sibling IPC connection class has the same pattern and gets the same fixes.

For reconnection, init now creates timerMutex and sets bTimerCBResult to true before starting the RetryConnect2 timer. The reconnect task also resets bTimerCBResult to true before creating a new timer, so a result left over from an earlier attempt probably won't stop retries. Tests should cover: two background SendSync calls each getting their own reply, a main-thread timeout followed by a fresh call, and a reconnect after a failed retry cycle.